When the frequency-coefficient form is reopened for a node that already has a coefficient saved, the dropdown does not select the saved intended-use entry. The user cannot see which choice was made earlier, so reopening the form should show it preselected.

When the form loads, if nodo_CoefficenteFrequenza is not DBNull and the lookup table has rows, it sets cbCoefficenteFrequenza.SelectedValue by passing the stored object straight to Convert.ChangeType with the type of the "codice" column. Selection only happens if the result equals one of the codice values exactly. The stored value is probably of a different numeric type than codice, for example single rather than double precision. In that case a direct widening conversion can give a slightly different number, nothing matches, and the combo stays empty.

I convert via ToString() first, so the conversion parses the value's short text form rather than its binary one. A text-to-number round trip under the same culture should land on the same code value that was offered when saving. It also removes the need for the stored object to convert directly to codice's type. The existing DBNull and row-count checks stay as they are. A test should save a node with coefficient K, reopen the form through tbPortataUnitaScarico_Click, and assert that SelectedValue equals K.